The sign-in steps for the UI tests live as a private helper inside the sign-in test class. That helper fills in the username and password fields and taps the sign-in button. Other test classes that need a signed-in user, or need to reach the home screen past the PIN setup, have no shared way to do this. They would have to copy the same field IDs and taps. I want signing in, and signing in through to the landing screen with a PIN set, to be available from the shared test session. That way every test class drives these flows the same way, and a change to a field ID only needs fixing in one place.

Right now SignInTests has a static SignIn(AppSession, user, password) helper. It types into "editUserName" and "editpassWord", then returns the result of tapping "btnSign". The tests in this class call it for wrong-password, locked-account, awaiting-verification and good sign-in cases. SetPinChecksEachFieldThenStoresItAndGoesOn also signs in this way before driving "etSetpasscode" itself. Because the helper is private to this class, any future test that starts from a logged-in state would have to duplicate it.

I'll move SignIn onto AppSession as an instance method, since the session already owns Device. It keeps the same steps and still returns the tap result, so the assertions on dialog text keep working unchanged. Next to it I'll add a SignInToLanding method. It signs in, types the PIN into "etSetpasscode" and "etConfirmPasscode", and taps "btnSetPasscode", with "2468" as the default PIN. I'm not turning the helper into an extension method or a shared base class. Putting it on AppSession is simpler, and the session object is already what each test creates with using. The local Submit function in the set-PIN test stays as it is, because that test deliberately checks each field's validation and shouldn't go through the happy-path helper.

In this file, the private helper goes away and each call site becomes app.SignIn(user, password). The behaviour under test doesn't change. The existing assertions are the check: the error dialogs, HomeActivity after the verification message, and SetAppPasscodeActivity with the stored MemberDetails after a good sign-in. SignInToLanding will probably need a test elsewhere that confirms it really ends on the home screen.